The FAX settings screen no longer builds against the FAX model. The model now describes each device's receive modes, DRD ring patterns and dialling modes with names that match how the model configuration file spells them, such as AUTO_FAX_TEL, MANUAL, PATTERN1 and PPS_10. The screen still uses the older spellings. The reception-mode and DRD-pattern comboboxes, and the code that picks the selected entry, need to work with the model's current names. The entries shown, their labels and their order should stay the same for users.

Today the screen builds its reception-mode lists by walking faxModel.ReceptionModePattern1 (values of FAXModel.RXMode) and ReceptionModePattern2 (values of FAXModel.RXMode2). It compares each item against the five modes and appends a pair of the mode and its StringResource label. Any value matching none of them is dropped. Because each match is appended as it is met, the combobox order follows the model's pattern order. The DRD list does the same over faxModel.DRDPatternType with four patterns. Further down, two switches turn the saved mode into a combobox index. For RXMode2 that is fax/tel 1, TAD 2, DRD 3 and manual 4. For RXMode it is fax/tel 1, TAD 2 and manual 3. Anything else falls to the default branch.

All of these comparisons name members like RX_AUTO_NORMAL, RX_AUTO_FAXTEL and PATTERN_1. The model's enums now use AUTO_NORMAL, AUTO_FAX_TEL, AUTO_TAD, MANUAL, AUTO_DRD and PATTERN1 through PATTERN4. As I read it, the model-group handler fills these pattern lists by reading names from the configuration file into the enum types, so the member names must match the file's text exactly. The old spellings therefore don't compile here.

I could keep the old member names and add a mapping from the file's strings to them. But that leaves two spellings of every mode to keep in step, and a new mode in the file would silently fail to parse. It is cleaner to use the model's names directly and change every reference on this screen. The edits are purely mechanical. Each comparison and each KeyValuePair key switches to the new member, while the StringResource keys stay as they are, so users see the same labels. The index numbers in both switches keep their current values, and the default branches are left alone.

I need to be careful with the renames. RX_AUTO_FAXTEL becomes AUTO_FAX_TEL, which gains an underscore, not just loses the prefix. The DRD patterns lose their underscore, not gain one. Mixing these up would compile against the wrong member only if such a member existed, so the compiler should catch it, but I'll double-check each one anyway. The comment above the RXMode2 switch still cites "a saved RX_MANUAL". It is only prose and probably deserves updating to MANUAL so it doesn't mislead.

The line-settings screen has the same problem with LineSetting.Pulse10 and Pulse20, which are now PPS_10 and PPS_20. Its combobox entries and its index switch (1 and 2) change the same way. Two places still need a look. Wherever a selected mode is persisted or sent to the device, I should check whether it goes by enum name. If it does, values saved under the old names may no longer parse, and the numeric values of the members matter too if anything stores them.

A test should build the model for a device whose patterns list every mode. It should then check that each combobox holds exactly the expected pairs, in the model's order, with the unchanged labels. It should also check that an empty or partial pattern list yields only the matching entries. For the index mapping, each RXMode2 member should map to its listed index, as should each RXMode member, and an unlisted value should take the default branch. The DRD list should hold PATTERN1 through PATTERN4 with their pattern labels.